In the arts set dialog, clicking a different arts button whose current skill list is empty does nothing: the click is ignored before the button is selected and its list rebuilt. The clicked button should always become the selection, and the list should open when it has skills.

On a left mouse click, the handler sets the guide info text and then immediately checks skillIDList.Count. If the list is empty, it breaks out. Only after that does it play the SELECT sound and run the block that handles a click on a button other than the current one: select it, rebuild the list, and call ChangeState(). The trouble is that skillIDList still holds the previously selected button's contents at that point. An empty old list therefore blocks switching to a new button that may well have skills, and a populated old list is checked instead of the newly built one.

I will move the emptiness check and the sound after the switch-and-rebuild block. The check then tests the list for the clicked button. I am leaving the guide text where it is. With this order, clicking a button whose list is empty still selects it and rebuilds the list, but it plays no sound and does not open the list, because flg_arts_select and edit_dialog_ArtsList.flg_Active stay false. A test should cover two cases. Switching from an empty-list button to a non-empty one should open the list. Clicking a button with an empty list should change the selection without opening anything.